Fetching a priority's image through the API client never sends the lastModified value. The path /service/priorities/{id}/image has no {lastModified} placeholder, so the value is dropped before the request goes out. Both the blocking and async image calls should send lastModified as a query parameter, the way the other optional inputs already travel.

In both the blocking and async image methods, the request options put id and lastModified into PathParameters. The path template only has an {id} placeholder, so id is filled in. lastModified has nowhere to go and is most likely dropped before the URL is built. The server therefore never learns the caller's timestamp, and any caching or freshness check on the server side probably can't work. The fix is to add lastModified to QueryParameters through ClientUtils.ParameterToMultiMap. That is the same helper and style already used for conditions right below it. I'd rather do this than add a {lastModified} segment to the path, because the documented route is /service/priorities/{id}/image and I shouldn't invent a new route.

Both variants need the identical edit so they don't drift apart. One open question: lastModified is added without a null check, unlike conditions. Before choosing between an unconditional add and a null-guarded one, I still need to check its declared type and whether it is required. A test should capture the outgoing request for both variants and assert two things: the URL path carries only id, and the query string contains lastModified formatted by ParameterToMultiMap.